Gameplay scripts reach the shared managers (UIManager, FishManager, BossManager, FactoryController, SpriteManager) by spelling out the generic singleton wrapper every time, as in ManualSingletonMono<UIManager>.Instance. Other singletons in the same code, such as PlayerController, PopupManager and FactoryController in places, are reached as Name.Instance. The mix is hard to read, makes long lines much longer, and means the same manager is accessed two ways. I want every manager access in the boss, bullet, fish, popup and loading scripts to use the short Name.Instance form. Gameplay behaviour must stay exactly the same.

Today BossView reaches its managers through the wrapper type: ManualSingletonMono<BossManager>.Instance for the boss's starting health, ManualSingletonMono<UIManager>.Instance for the pause flag, power state, countdown text, health bar and reward UI, and ManualSingletonMono<FishManager>.Instance for the current fairy, current gun, weapon list and bossId. In the same class it also calls FactoryController.Instance, PlayerController.Instance, PopupManager.Instance and Unicorn.CoinManager.Instance directly. BulletView is inconsistent in the other direction: it writes ManualSingletonMono<FactoryController>.Instance, while BossView already writes FactoryController.Instance. So the project already accepts the short form. The long form is just noise, and it hurts most in expressions like the gold-per-shoot lookup, where FishManager is indexed by its own field.

These managers probably derive from ManualSingletonMono<T> with T set to themselves. If so, the static Instance declared on the generic base can already be reached through the derived type name, and both spellings resolve to the same static field. That is why I plan a straight textual rewrite and not a new accessor or a change to the base class. Adding a per-class static property would duplicate the base's lifetime logic. Wrapping everything in local helper fields would change when the instance is read, which matters for objects that may be created or destroyed between frames. Still, I need to confirm the inheritance for each of UIManager, FishManager, BossManager, FactoryController and SpriteManager before relying on it. If any of them does not inherit the base, the short form will not compile. If any declares its own Instance member, that member would hide the base one and the meaning of the call would change.

Because both forms read the same static, every expression should evaluate as before, and I will keep each expression otherwise identical. The fairy modifiers in CaculateHeathyOfBoss must stay the same: 11 adds 15% and pays 5 coins, 0 removes 25%, 5 removes 35%, 8 adds 25%, all only while isPowerActived is set. So must the fairy-9 poison path, which skips direct damage. The countdown still consumes isBacked and only decrements time while not paused. DelayAttack still spawns the bullet type from FishManager.bossId, not the boss's own bossId field. I am not correcting any of these quirks here. Mixing a behaviour fix into a rename would make the change harder to review.

The same rewrite applies beyond this file. That includes the loading popup that summons the boss and reads SpriteManager.listBoss, BulletView's force, fairy check and grid spawning, FishController's kill rewards and task updates, and LuckySpinPopup's pause toggling and coin text. Further scripts likely use the wrapper as well, so I will search the project for every remaining ManualSingletonMono< usage and decide whether each one is an access to convert or the base-class declaration itself, which must stay.

One edge case is name ambiguity. CoinManager appears both as Unicorn.CoinManager and unqualified, so I will leave those references alone. I will also make sure no short manager name clashes with another type in a namespace a file imports.

For verification, the main check is that the project compiles with no new warnings about hidden members. After that comes a play-through of the paths that touch these managers: summoning a boss from the loading popup, landing hits with and without active power across the listed fairies, killing the boss for the reward popup, letting the countdown expire or pressing back for the timeout payout, killing ordinary fish, and opening and closing the lucky spin to confirm pausing still works. Any test should pin down that boss health after a given hit, the coins awarded and the pause behaviour are unchanged.